The DashboardCommon tests check state saving, calculations, numeric formats and data clipping, but nothing checks how treemap nodes are built from multidimensional data. I want a test that sets up a small hierarchy: one country with two products, each carrying a sales value. The test should confirm three things. The group node takes the country name as its label. Its value is the sum of its tiles. Each tile is labelled with its argument and its value. Then a regression in treemap grouping or labelling gets caught here instead of in the viewer.

Today this test class covers things like clipping: one test asserts that `DataClipper.ClipData` reduces storage to the requested four rows. Nothing builds a treemap. The example program is gaining a treemap section that feeds a treemap control from sales data, so the node generator should have its own unit test. I'll build the `MultiDimensionalData` by hand rather than reuse the example's `CreateSalesData`. Reusing it would couple the test to the example program and to its number format and colours. A minimal fixture is enough: one "Sales" measure, "Country" and "Product" dimensions, Austria under the default axis, and Bikes = 5 and Cars = 7 under Austria.

I configure a `TreemapDashboardItemViewModel` with Sales as both the value and the colour member, and Country then Product as the group arguments. Tiles are labelled with ArgumentAndValue and groups with Argument only. Then I run `DashboardTreemapNodeGenerator` with a null third argument and call `Generate()`. I expect exactly one top-level node, so `Single()` also checks that Country becomes the grouping level and not a flat list. Passing null for the third argument probably works, but I still need to check what that parameter is for.

The test pins down these things. The group label is "Austria", with no value attached. The group value is 12, read through `Convert.ToDouble` because the node's `Value` type may not be double. The children's labels are "Bikes: 5" and "Cars: 7" in that order. That asserts the argument-colon-value format, though not that the display text comes from the `MeasureValue` display strings. The test needs the `Viewer` and `ViewerData` namespaces imported.